Enemies built by the path-following prefab and falling hazards never leave play once they are off screen. They pile up over a stage instead of going back to the pool. Each should be retired automatically once it can no longer be seen, so it stops lingering and can be reused.

Today the path-following enemy prefab gets its explosion settings and an EnemyShotEnabler_EC with a one-second delay, and then nothing else. The hazard prefab gets its score, a small explosion and one explosion time. Neither has anything that ends it after it drifts or falls off screen, so finished objects stay active. The stage tests probably started seeing that: they now look for hazards newly appearing above y 30 rather than counting every hazard object in the scene.

I'm adding SelfDestructByTime to both, as its name suggests. Whether it really returns the object to the pool or destroys it still needs a look. For the path enemy a flat lifeTime of 20 seconds should outlast its path. For the hazard the time depends on its fall speed, so I use 64 / speed: a slow rock lives longer. This assumes about 64 units of fall clears the bottom of the screen. A speed of zero would give an infinite time and needs checking. Tests should check that a hazard goes inactive after its fall and that a paused game doesn't move rocks.